Scene cap3game1, the river sailing game, has no scene in the test harness yet, so it can't be played or tested. It needs one: three levels of rivers, boats on paths, three answer buttons with river labels, and a clock. When the harness looks at the buttons, it should show a proper state.

Register lists the chapter one and two games but nothing for "cap3game1", so I add a RiverSailing builder and register it. Its answer buttons come from the Sequence helper, which creates the child objects, adds an ObjectSequence and returns it without picking a child. Until the game code sets an index, the button probably shows no state or an undefined one. So when the harness looks at it, it would not match what a player sees before the first press.

I'd rather fix this once in Sequence than set the index in each scene after building it. The helper now calls setCurrentChildIndex(0) and returns the sequence. Its comment says it shows the first child. Existing callers such as the digit sequences should then start on their first child too. That is probably harmless, but those scenes still need a look. The harness's Look should also skip zero-scale objects. Tests should cover a full win and losing by wrong clicks and time-out. They should also check that re-clicking an already-wrong button costs no life.